HW_SetViewInfo passes the organ name to native code as a char pointer, but the bytes it hands over have no terminating zero. The native side may read past the name, and an empty name becomes a null pointer. The native call should always receive a properly terminated string.

Today HW_SetViewInfo encodes organName with Encoding.Default and pins the resulting array with fixed, passing the pointer as sbyte* to pHW.HW_SetViewInfo. GetBytes does not append a terminator, so a native function expecting a C string probably scans past the end of the managed array into whatever follows. For an empty name the array has length zero, and fixed over an empty array yields a null pointer, which the native side may not expect. Growing the array by one byte fixes both cases: the new slot is zero, it terminates the string, and even an empty name now pins a one-byte array with a non-null pointer.

I prefer this to special-casing the empty string, because one resize covers every length. A null organName still throws in GetBytes before any native call, and that does not change. The summary comment needs updating to describe the terminator. A test should check that the pinned buffer ends in a single zero after the encoded bytes, and that an empty name reaches the native call as a non-null pointer to a zero byte.